The public field `aa` on HandUP stores how many people raise their hands when the player enters the trigger, but the name says nothing about that. It shows up unexplained in the Inspector and in code. It should carry a name that says what it holds, in line with the wider cleanup of unclear names.

When a collider tagged "Player" enters and `HandUpFlag` is set, `OnTriggerEnter` picks `personCount` with `Random.Range(1, person.Length)`. It stores that value in `aa`, then calls `HandUp()` on that many entries of `person`. The field only records the last count, but `aa` gives no hint of this to anyone reading the script or looking at the component in the Inspector. I am renaming it to `handUpCount`, the same kind of naming cleanup that is turning the unclear class names elsewhere into `TriggerEnterLog` and `SceneOneLoader`. The trigger logic itself stays as it is.

Because the field is public, anything else that reads `aa` has to be updated, and I still need to search the project for such references. Unity also serializes public fields, so any value saved in scenes or prefabs under the old name will no longer load. That probably doesn't matter here, because the field is overwritten on every trigger and not read beforehand. A quick check should confirm that after the player enters the trigger, `handUpCount` matches the number of people who raised a hand.